When several images that would produce the same output name are converted in one batch, for example a.png and a.jpg, only one .bpg survives. The other is silently overwritten instead of being saved as "a (1).bpg". An encoder that writes a lot to its standard output can also hang the batch. A negative exit code is treated as success. Temporary files are left behind when the final move fails. I want every input to yield its own uniquely named output, chatty encoders to finish, any nonzero exit to count as a failure, and no leftover temp files.

Today ConvertItem picks the unique output name under FileLock with VXNFileUtil.FileDupReName before the encoder even starts. Nothing is written to that name until the very end, when the encoder's temp output is moved into place after deleting whatever sits at outpath. Two parallel jobs aiming at the same name therefore both see it free and both choose it. The later one deletes the earlier result and moves its own file over it. The fix is to do the renaming only on the success path, right before the move, still under FileLock, and to create an empty file there so the name is taken on disk. A parallel job's FileDupReName then sees it and picks another name. The existing delete-then-move removes that placeholder, because File.Move will not overwrite. Doing the reservation only after success also means failed items no longer claim names.

The process helper redirects standard error and, probably, standard output as well. It reads stderr to the end, but nothing ever drains stdout, so an encoder that fills that pipe blocks forever. Calling BeginOutputReadLine right after Start drains it in the background while stderr is still read synchronously for the retry and openhevc checks. The failure test in ConvertItem is result > 0, so negative exit codes pass as success. It should become != 0, and the stale comment saying it is tested as > 0 goes too. When the move throws, the method returns without cleaning up, so I also delete temppath and tempOutpath there. The decoder side has the same rename, pipe and exit-code pattern. Its shared OutputFolder field is also overwritten per job in SameLocation mode, so it needs the matching treatment.

Tests should pin down a.png plus a.jpg producing both "a (1).bpg" and "a.bpg" on the desktop. They should also check that a wrapper encoder printing a large amount to stdout still lets the batch finish with one output.